RunTask tests whether a diagnosis run is foreground twice, in two separate blocks with a comment between them, so the foreground path is split up and hard to follow. Make the foreground setup and run read as one branch, with no change in behaviour.

Today RunTask stores !topic.Background in a local called foreground. It tests it once to cancel runningDiagnose, reset progresses and report, and set showUI. It then declares newReport and tests foreground again to create a new CancellationTokenSource and await RunDiagnoses. Nothing between the two tests changes foreground or any shared state. The comment about background runs sits between them and makes it look as if the split matters. I can merge the two into a single !topic.Background block, declare newReport before it, drop the local, and move the background comment above the branch. The cancel comment stays next to runningDiagnose?.Cancel().

This is only a reshaping, so the order has to stay exactly the same. The previous run is cancelled and the state reset before the new token source is created and RunDiagnoses is awaited. Any background branch that follows probably needs no change, but I should check it still compiles with newReport declared earlier.

Tests should pin down two things. A foreground run cancels an earlier run's token and shows the view. A background run leaves runningDiagnose and report alone.